The booking form's room-picking test duplicates the pick-dialog plumbing by hand. It hooks the SelectionForm, reads its rows, double-clicks one and clicks the button. The shared test helper should also report which rows the pick list showed, so tests can check the listed inspectors without this copy.

Today SelectionListsInspectorsAndFillsTheForm registers its own Ui.WhenShown handler for SelectionForm. The handler captures Ui.Rows of SelectionView into a local and double-clicks row 1, and then the test clicks _pickRoomButton. Ui.Pick already does the click and the double-click for either PickerForm or SelectionForm, but it is a Sub, so it returns nothing. A test that also needs the listed rows has to rewrite the whole sequence, and SalesFormTests does the same with PickerForm.

I'll make Pick a Function that reads Rows from the same ListView it double-clicks and returns them. Then this test collapses to one call, and the existing checks on the joined rows and on the filled fields stay as they are. The rows must be read before the double-click, because picking closes the form. If no pick form ever appears, the result stays Nothing. Other callers that ignore the result still compile, but that needs a quick look.